The example scene that the tests run against builds its pickups wrong and silently. The supply table, which maps ItemConfig IDs to pickups the way EnemyAircraft drops them, has the double-missile pickup in the wrong slot. So a drop of one ID spawns the wrong item, and another ID spawns nothing. None of the pickups, the bomb item or the battery turret have sounds set. Collecting a supply or setting off a bomb is therefore never heard, and tests cannot check that the sounds play.

The scene builder declares the supplies as an array indexed by ItemConfig ID. Today `DoubleMissileSupply` sits at index 0 and index 3 is null. The other entries look right. So whatever drops ID 0 gets double missiles, and the ID that should give them, probably 3, is skipped by the `continue` and yields no prefab. The fix is to move `DoubleMissileSupply` to index 3 and put null at 0. The rest of the table stays as it is, including the null at index 6.

For sound, the supply components, the bomb item and the turret all expose clip fields (`SupplySFX`, and on the bomb and turret also `ExplodeSFX`). Nothing assigns them, much as an unset inspector field would be in the real game. I set them in the builder instead of giving the components defaults. That keeps the runtime code unchanged and mirrors how the prefabs are authored. Named clips ("SupplySFX", "ExplodeSFX") let the test `AudioSource` record what played by name.

In the loop I reach the clip through `GetComponent<Supply>()`. That assumes every supply type in the table derives from `Supply`, which I still need to confirm. The null slots are skipped before that call, so they are fine. For tests, the pickup scenario should count exactly how many times "SupplySFX" was played, which pins both the sounds and the corrected mapping. The bomb scenario should assert that "ExplodeSFX" appears among the played clips after the blast.